The game-over screen script keeps the current level, read from the "tingKat" pref, in a field whose name is unclear and unlike the rest of the codebase. Several scripts use different opaque names for the same idea. Readers should be able to see at a glance that it is the level, with no change in behaviour.

OverGui reads PlayerPrefs "tingKat" in Awake into a private int called lovoL. In OnGUI, when the replay RepeatButton is pressed, it checks whether that value is 3 or 5, or is at least 6 and even. In either case it sets "nilaiDariOver" to 88 and "splashOn" to 2020. The logic is fine. The only problem is that the name says nothing about what the field holds. Other scripts that read the same pref use their own odd names, such as leveLoo in DestroyBatas and leveLe in LeveleSorangan, so the same concept looks different in each file.

I'll rename the field to level and update its five uses. Everything else stays as it is: the pref keys, the 88 and 2020 values, the conditions, and the Awake reset of "nilaiDariOver" to 0. The pref key strings have to stay identical or saved data and other readers break. I'm doing the same rename in the sibling scripts so the codebase agrees on one name. The field is private and nothing else refers to it, so nothing outside the class needs updating. A check should confirm that replaying from levels 3, 5, 6 and 8 still sets both flags, and that levels 1, 2, 4 and 7 leave "nilaiDariOver" at 0.